On a tablet screen, the upgrade menu's icon grid in each tab does not use the taller cells the game uses on tablets. The scene built in code should match the real one, so tablet players get properly sized upgrade icons and tests can check the tablet cell height.

Right now Tab creates the "Icons" child under each tab with only a RectTransform and hands that to groupRect. Nothing sizes the icon cells for the screen's shape. In the real scene, that object carries a GridLayoutGroup plus an UpgradesScale component, whose settings come from Assets/UpgradesScale.json and make the cells taller on a tablet. So I add GridLayoutGroup and UpgradesScale to "Icons" and fill the scale through Values the same way the camera, joystick and HUD parts are filled. Its grid field I point at the GridLayoutGroup on the same object. groupRect then comes from the same object's RectTransform, so callers keep the same rect they had before.

I could hard-code a tablet cell size in Tab. I don't, because that would copy the scaler's logic and its numbers. The test should open the upgrades on a 1024×768 screen and check that Canvas/Upgrades/Panel/Weapons/Icons has a cell height of 130. It sits beside the camera, joystick and HUD tablet checks in the same test.